When a product cell stops its icon download, for example because it is recycled or disabled, the download keeps running on the state machine. That means stale success or failure callbacks can reach a cell that now shows different data. Cancelling from the cell should actually end the download, so the download should belong to the cell.

Right now the icon download coroutine from `_sm.StorageManager.Download(...)` is started with `_sm.StartCoroutine`, so it runs on the state machine's MonoBehaviour. The existing comment says it plainly: the handle is kept in `_downloadProductIconCoroutine`, but calling StopCoroutine on the cell with that handle does nothing, because Unity only stops coroutines through the component that started them. Deactivating the cell doesn't stop it either. So `DownloadSuccess`, `DownloadFailure` and `Downloading` can still fire after the cell has moved on, and they may touch `loadingBar` or the icon for a product the cell no longer shows.

The fix is to start the coroutine with the cell's own `StartCoroutine`, so the stored handle and StopCoroutine refer to the same owner, and to drop the comment, which would no longer be true. I considered the other route of calling `_sm.StopCoroutine` wherever the cell cancels, but that keeps cleanup tied to another object and still leaves downloads running when the cell is disabled. One thing I still need to check is whether the cell can be inactive when this runs, because StartCoroutine on an inactive object fails. A test should confirm that stopping or disabling the cell mid-download prevents any of the callbacks from running.